In the room lobby every seat button stays visible whatever the chair's state: an empty chair still offers leave seat and remove bot, and a taken chair still offers take seat and add bot. The backgammon doubling button's stake text also stays visible after the button is hidden. Each chair should show only the actions that fit it.

This list appears to tie parent objects to their child objects, one "Type.parent:child,child" entry each. Since activeInHierarchy is inherited from parents, hiding a parent should also hide the children listed under it. PresentItem has no entries today, so its buttons probably hang loose and stay shown when seatEmptyBackImage or seatBackImage is switched off. That is likely why the voice test could press isSeatPresentButton to stand up. The same holds for backgamon_Douve: Douve_btn has no entry, so Coefficient_btn_text outlives its button. I'd rather fix where things sit in the hierarchy than add show/hide code for each button in PresentItem, because the state already toggles the two back images.

I place isSeatPresentButton and addBotButton under seatEmptyBackImage, and isSeatPresentFalseButton and removeBotButton under seatBackImage. I leave isReadyButton where it is, since it must still show on the player's own chair. The voice test has to leave the seat through isSeatPresentFalseButton. Tests should check which buttons show on empty, own and bot chairs, and check that the stake text hides once the dice are confirmed.